A flow out of a conveyor stock can be given the kind outflow, overflow or leakflow, but the simulation ignores that kind. To carry the conveyor's outflow, the modeller has to write an equation such as outflow(Stock1) by hand, and a flow left without an equation does not resolve at all. A flow of one of these kinds, leaving a conveyor, should carry the conveyor's outflow, overflow or leakage by itself and fill whatever stock it feeds. Without this, the flow kind is decoration, and conveyor models need equations that repeat what the diagram already says.

Today CreateDomain binds each unit from its own equation. Nothing checks where a flow comes from or what kind it is. A flow leaving a conveyor with an empty equation fails to parse, stays without a value and leaves the model unresolved. The only way to get a conveyor's outflow downstream is to write outflow(Stock1) into the flow. The test ConveyorStockConveysItsInflow relies on exactly that: Flow1's equation is that text, and Auxiliary1 sums overflow and leakflow to check they are 0.

I plan to give flow elements a value taken from the conveyor first, before falling back to the parsed equation. A helper looks through the page's entries for a link of the Link tool whose target is this flow and whose source is a stock of type Conveyer. The flow's Position then picks the expression: Middle gives OptionDelta (outflow), Bottom gives OptionGamma (overflow), Baseline gives OptionVega (leakage). Any other position, or no conveyor upstream, returns null, so ordinary flows keep their own equation and error handling is unchanged. Because the conveyed value comes first, an empty equation is never parsed for such a flow. A kind set on a flow overrides whatever equation it has, which seems right, because the kind states the intent. The CreateDomain summary should mention this.

The test has to show three things: the kind alone drives the flow, the flow feeds a stock downstream, and overflow and leakage stay at zero. I add Stock2, link Flow1 into it, set Flow1's Position to Middle and clear its equation. I fold all three conveyor functions into Auxiliary1 as outflow + 10 * (overflow + leakflow), so a value of 1 confirms outflow 1 and no spill. Flow1 should be 1, and Stock2, starting at 0 and filled only from time 2, should read 8.